The in-app help configuration is still fetched from the fixed vendor address in the resources. The update feed, showcase feed and plugin blocklist are being moved to a configurable services base, and help should follow. Today there is no way to point help at a local or internal server. Help requests should keep their path and the per-request cache-busting query, but take their scheme, host and port from the shared setting, which defaults to this machine. The context class also needs to compile again against several helper APIs whose parameter and member names are changing.

When `Feature.HelpLinks_OnlineDynamic` is on and the network is up, the context formats `Resources.App_HelpConfigUri` with the OS name and requests it directly, adding a `?dc=` tick query so no cached copy comes back. That address always lands on whatever host the resource names. The updates, showcase and blocklist code is moving to `WebServiceAddress.Rebase`, which keeps the resource's path and replaces its scheme, host and port with those of `ServicesBaseUrl`. The default for that setting is "http://localhost". Help has to use the same rule, or it will be the one service that still reaches the original host.

I'll wrap only the formatted URL in `Rebase`, as the other callers do, and add the `dc` query string afterwards. Rebasing first keeps the tick value out of the `UriBuilder` round-trip, and it matches the order used elsewhere. I won't give help its own base setting, because one setting for every service is the point of the change. A test should check that a formatted help address keeps its OS-specific path under a non-default base. It should also check that the cache-busting query ends up after the rebased address.

The rest of this file is fallout from renames in other code. `CpuLoadMonitor` now takes `highCores` and `consecutiveSamples` in place of `highCoresBusy` and `sustainedBeats`. `Log.Warning` takes `details:` in place of `detail:`. The enum member this code compares against is now `LicenseState.Unknown`, and the early return that leaves status untouched stays as it is. `WorkList.GetWork` now takes `includeActive`/`includeInactive`. For the unfinished-work summary I'll pass `includeActive: true, includeInactive: false`, because the intent is active, unfinished work. I still need to check that this selects the same set the old `all: true, completed: false` call did.